When closing the report reader with one modified report, the confirmation question shows the wrong number of modified reports. The question should state the real count, for example " 1 rapport(s) (Châlons.smmr)", so users know how many unsaved reports they would lose.

When ZENRETIX_ReportReader closes with unsaved work, it stores calc1 + calc2 in My.Settings.ZENRETIX_RR_Nombre_de_modification, and the confirmation dialog builds its question from that setting. calc1 and calc2 are probably not numeric, most likely strings. In that case VB's + joins them as text instead of adding them, so a single modified report yields a wrong count rather than 1. My fix is to convert each operand with CInt before adding. Converting only the result would keep the joined text, so the conversion has to happen on each value separately.

One edge case needs checking. The comment says calc1 and calc2 are set only for reports found modified. I still need to look at how they are initialised. CInt handles Nothing as 0, but an empty string would throw. In the test, I will assert the text " 1 rapport(s) (Châlons.smmr)" with its leading space, so that a value like "01" or "11" cannot pass.